The course grid has several scrolling problems. When there are more courses than fit on screen, the extra "add course" card in the second visible row covers a course, so that course never appears. Dragging the scroll thumb moves in the wrong direction at random and can scroll past the last row, unlike the mouse wheel. Scrolling also seems to drift slightly out of alignment. Because the grid is rebuilt on every scroll, the app slowly uses up window handles. Scrolling should show every course exactly once, stay aligned, and stop where the wheel stops.

The grid is rebuilt from scratch on every scroll step. Right now that means calling panelTab.Controls.Clear() and creating new card panels. Clear only detaches the old panels and does not dispose them, so each step leaves a full grid of undisposed controls holding native handles. Before clearing, I will walk the collection backwards and dispose each control. Going backwards matters because disposing a child removes it from the collection. I will keep the Clear afterwards as a cheap safeguard.

The hidden course comes from the branch that places the extra add card while the grid overflows. It tests tag == pageCol * (pageIndex + 2) - 1. But tag is the index into courseList, not the slot index, and the old comment mixes the two up. When that branch fires, the slot gets an add card, and tag still advances with the loop, so the course at that index is never drawn. The branch needs to test the real slot position, y * pageCol + x, against the same target. It then also needs tag-- so the course that was due in that slot moves to the next one. After this, tag and the slot index differ by one for the rest of the grid. That is why the test has to be on the slot index and not on tag. The tag == courseList.Count check stays on tag, which is still correct: the final add card goes right after the last course. I will rewrite the comment so it separates the two indices.

The drag problem is in the mouse handlers. MouseDown stores e.Location.Y in MouseY. MouseMove then does MouseY = e.Location.Y - MouseY, so every move event subtracts the previous delta instead of the start point. The value swings back and forth, and its sign on MouseUp is close to random. I will keep the press position in its own field, MouseDownY, and have MouseMove compute the delta against it each time. MouseDown will also reset MouseY to 0. Otherwise a click with no movement would reuse the last drag's sign and scroll.

The downward drag limit is pageCount < courseList.Count + 1. That is a different rule from the one the wheel uses, and I think pageCount can get out of step with pageIndex, which lets the thumb push past the last row. I will bound it the way the wheel does, pageIndex < pageRow - topCount, so both inputs stop at the same place. I still want to check the wheel handler to confirm that this is exactly its condition. The summary on pageCount should then stop claiming it bounds dragging, and the MouseUp summary should state the new bound.

mWheel, the pixel offset applied to panelTab.Top on each step, goes from 230 to 232. This probably matches the actual row pitch, meaning card height plus spacing. With the wrong value, each step leaves the rows a little off and the error adds up. I should check it against the card size and margins used when the grid is laid out.

Tests should cover four things. With an overflowing grid, every course must appear exactly once at every pageIndex, and there must be an add card both in the second visible row and after the last course. Drags up and down must move exactly one row and stop at the same pageIndex as the wheel. A click with no movement must not scroll. Repeated scrolling must not keep increasing the process handle count.